Recoloring a toy into a color that has no entry for one of its material names currently throws a KeyNotFoundException, even when that name is only keyed under some other color type. Such a material should simply stay as it is while everything else is recolored. Only a color type that is entirely unknown should still fail.

Right now FindMatchingMat in RecolorManager looks up the string key that matches the material name. If it finds one, it indexes replacementStringDict[colorType][key] directly. The string keys come from every color type's entries. So a name such as "Metal", keyed only under ORIGINAL, matches while recoloring to STORED_COLOR, and the inner lookup then throws. I'll switch that inner lookup to TryGetValue and return null when the key is missing. A null already means "no match" to callers, the same as the empty-key path, so the material is left untouched. I'm keeping the outer indexing by colorType on purpose. An unconfigured color like YELLOW should still throw KeyNotFoundException, and the existing assertion relies on that.

The test should add an ORIGINAL entry for "Metal" pointing to a steel material. Recoloring to STORED_COLOR must then leave the bolt's metal material in place and set the body to plastic, own[1], eyes. Recoloring to ORIGINAL must put steel on the bolt while the body stays the same, since its names are keyed only for TEAL. YELLOW must still throw.